The value-holder classes, including the double holder, are hard to read and maintain. The method that copies a node has an unreadable name, the accessors it uses to read other holders (signed and unsigned integers, chars, sbytes and the extended number type) have cryptic short names, and ordinary overrides carry a stray `SpecialName` attribute. I want these given clear, descriptive names across the hierarchy and the stray attributes dropped. Behaviour must stay exactly the same, so anyone reading conversion logic can tell what each branch does.

`DoubleValue` is the kind-5 node. `CopyFrom` switches on the source's `GetKind()`, casts the source to the matching holder and converts its value with `SetNumber`. Kind 23 goes through `Convert.ToDouble` on the object content, and anything unlisted throws `ArgumentOutOfRangeException`. The accessors it calls on `Int32Value`, `FloatSource`, `SByteValue`, `CharValue`, `UIntValue` and `ExtendedNumber` are names like `hk`, `gy`, `alt`, `gv`, `bkh` and `bmp`. Their meaning is unclear, and the clone override `__n8cc6cdad7b2cf44d20ff106c` is even less clear. The `[SpecialName]` marks on `GetValue`, `SetValue` and `GetKind` do nothing useful on normal virtual methods and are the only reason `System.Runtime.CompilerServices` is imported.

I plan to rename across the project rather than add well-named wrappers beside the old names. Wrappers would leave two names for each operation, and the overrides have to match the base anyway. The clone method becomes `Clone` on `ValueNode` and in every subclass at once, including `ObjectValue`, `ArrayReference` and `ArrayValue`, or the build breaks. The accessors become `GetInt32Value`, `GetLongValue`, `GetSByteValue`, `GetCharValue` and `GetUIntValue`. The extended number's getter becomes a `Value` property. Each owning class and every other caller still needs a look. I should also check that nothing finds these members by reflection or by the `SpecialName` flag before I drop it.

This is meant to be a pure refactor. A test should pin down `CopyFrom` into `DoubleValue` for each supported kind, giving the same doubles as before. It should also check that an unsupported kind still throws `ArgumentOutOfRangeException`, and that `Clone` returns a separate `DoubleValue` holding the same number.